The gun stand code repeats the same tuning numbers and scene paths inline: the five footprint support points, the 16-level anchor climb, the 2-second placement retry, the 0.3-second purchase window, the 32-player party cap, the clearance padding, bus gap and ground lift, the ground-normal threshold, the 64-collider limit, and the ItemShop sign and truck paths. The policy logic and its self-test cannot see these values, so they can drift apart. Gather them in one place next to the existing policy rules, with behaviour unchanged. Also give the renderer copied in the gun preview a clearer variable name.

Right now the placement and purchase code hard-codes its limits. The support arrays are sized with a literal 5, and the sampling loop also runs to 5. Both the anchor check and the bus-anchor climb stop at depth 16, and anchorHierarchy starts with capacity 16. The placement retry adds 2f to Time.unscaledTime. A purchase press pushes attempt.Next forward by 0.3f. The ready-party check rejects more than 32 entries. The footprint is padded by .04f and the front limit adds .08f in two places. The floor is raised by .03f. Ground hits need normal.y of at least .995. A truck with more than 64 colliders is refused. The sign and bus are found by the literal paths "Model/Signs/SM_Misfortune" and "Model/Base/SM_ItemStoreTruck".

The problem is that GunShopPolicy already owns the decision logic: CanBuy, TrySupportHeight, IsItemShopHierarchy, ProjectedExtent and Finite. The numbers those rules depend on, though, live in this component. TrySupportHeight takes the two arrays and probably assumes five entries, centre plus four corners, so the array length and the loop bound have to match what the policy expects. The depth-16 climb has to match the hierarchy the policy inspects. If someone changes one copy, nothing keeps the others in step. I want each value declared once on GunShopPolicy and read from there, so the policy, its self-test and this caller agree. Other parts of the project are going the same way: the party cap is read from RoundTravelPolicy.MaximumParty, and the magazine size and reload time from GunMagazine.

I keep the values on the existing policy class rather than making private constants here. The policy is where the self-test already checks behaviour, and the constants describe policy, not Unity wiring. I'll add SupportPoints, MaximumAnchorDepth, PlacementRetrySeconds, MinimumInterval, MaximumParty, ClearancePadding, BusGap, GroundLift, MinimumGroundNormal, MaximumBusColliders, SignPath and BusPath. I'm leaving the 0.18 step between the three placement tries, the 12-mesh preview cap and the "ItemShop" / "ItemShop(Clone)" root names inline for now. They are local to this component's use.

The types need care so that nothing changes. SupportPoints and MaximumAnchorDepth must be int constants, because they size arrays, set a list capacity and bound loops. PlacementRetrySeconds, MinimumInterval, ClearancePadding, BusGap and GroundLift are added to float values such as Time.unscaledTime, attempt.Next, half.x and the cast height. They should be floats, or the assignments will not compile without casts. MinimumGroundNormal is compared against the float normal.y, and the old literal .995 was a double, so a double constant keeps the comparison exactly as it was. The comparisons themselves stay the same: greater than 32, more than 64 colliders, depth strictly below 16, and normal.y below the threshold is rejected.

While I'm here I'll rename the local teacher in the preview builder to sourceRenderer. It holds the MeshRenderer whose shared materials get copied, and the current name doesn't say that. It is a local rename only.

A test should pin each new constant to its current value: 5, 16, 2, 0.3, 32, 0.04, 0.08, 0.03, 0.995, 64, and the two paths. It should also repeat the documented timing case, where a press at 10.0 blocks that connection until 10.3. With the 0.82 collider, the padded half extents should still be 0.45 and the starting front limit 0.53. The self-test probably deserves a check that a hierarchy of exactly MaximumAnchorDepth names is still accepted by IsItemShopHierarchy.